When the server asks for one of the deletion resources on demand (delete_ledger_transactions, delete_treatments or delete_appointments), the sync runs it the same way as the scheduled job. An on-demand request should instead get the full deletion set it asks for, so the server's copy can be brought fully in line.

Right now the on-demand switch calls fetchLedgerDelete, fetchTreatmentDelete and fetchAppointmentDelete with no arguments, so each one takes its defaults. Those defaults are what the scheduled run relies on. The other fetchers in this area take a first argument that can be null, much as fetchPatients(null, 0) does elsewhere. I want to keep the defaults as they are, so the scheduled path does not change. For these three on-demand cases I will pass null for the first argument and true for the second. That flag probably asks for the whole deletion set instead of the default behaviour, but I still need to confirm what each fetcher does with it.

Editing these three call sites is narrower than changing the default parameter values, which would also change the scheduled run. All three calls should get the same arguments so they behave alike. The other cases in the switch stay as they are. A test should call each delete resource on demand after marking rows old, then check that the deletions still get posted. It should also check that the scheduled run gives the same results as before.